Three methods in the extension manifest code assign a result to a local variable only to return it on the next line: the best-extension selection, GetLatestAvailableVersionInformation, and the file-client lookup. In the selection method the name bestVersion is also misleading, because it holds a whole manifest entry and not a version. Tidy these methods so they read directly. Behaviour must stay exactly the same.

SelectBestExtension orders the candidates by VersionParser.Parse(ExtensionVersion) in descending order and takes FirstOrDefault into a variable called bestVersion. It then copies that value, or a placeholder entry when it is null, into selectedCandidate before returning it. The placeholder has VersionStartIncluding and VersionEndExcluding both set to the requested mendixVersion, plus an empty ArtifactPath and ExtensionVersion. GetLatestAvailableVersionInformation stores the SelectBestExtension result in selectedExtension only to return it. GetFileClient stores currentDir.GetFileClient(fileName) in fileClient, then leaves a blank line before returning it. None of these locals does any work, and bestVersion suggests a version value when it holds an ExtensionManifestEntry. I'll rename it to bestExtension and return directly in all three places.

I'll keep the bestExtension local, not chaining the null-coalescing onto the LINQ expression. That keeps the explanatory comment about the placeholder entry next to the fallback it describes, and the query stays readable. The placeholder itself, the ordering and the segment handling in GetFileClient stay as they are, so callers see no difference. It is still worth a quick check that no logging or debugging relies on those locals, though they are method-scoped. A test should confirm that the highest ExtensionVersion candidate is returned. It should also confirm that when nothing matches, the entry has empty ArtifactPath and ExtensionVersion and both range bounds equal to the requested version.